The copy-project handler no longer builds against the shared data-access library the exchange projects now reference. The handler still uses calls that this library no longer offers in that form: database constructors and saves with extra options, commit calls with named flags, a Guid-to-RAW helper called as an extension method, a two-argument entity copy, and an old name for the "main track only" export limit. Sibling handlers have the same kind of mismatch. The handler needs to compile again and still copy projects exactly as before, including on Oracle and with a main-track-only export limit.

The handler copies a project into a fresh WCUSER/WCMETA pair. It opens UserDatabase and MetaDatabase wrappers with showExceptionMessage: false, saves with SaveChanges(captureTables: false), and commits batches with Commit(updateApplication: true, tableNames: false). On Oracle it repoints SECTION and NODE rows using newProjectId.ToRAWString(). The VAT line of an invoice is duplicated through JOBINVPOS.CopyFrom(vat, "POS_"). The export-query step tests for LimitExportedData.OnlyMainTrack. The library we now build against exposes these differently, so each of these call sites is a compile error rather than a logic fault.

The fix I want is to align every call site with the API the referenced library actually has, and leave the control flow untouched. The constructors become the single-argument form taking the DataConnector. SaveChanges and Commit lose their named arguments. The RAW conversion is called as CoreLib.ToRAWString(newProjectId). The VAT copy passes true as a third argument, which this library's CopyFrom probably needs in order to copy the prefixed fields; I still need to confirm what that flag controls, so the copied POS_ values match what the two-argument call produced. The enum member that means "main track only" is SectionsAndNodes here, so the condition uses that name and the comment above it stays as it is.

The other way out would be to add overloads or extension shims that accept the old parameters and forward them. I am not doing that. Those shims would accept flags such as captureTables, tableNames and showExceptionMessage and then do nothing with them. That looks like behaviour that is not there, and it keeps the handler tied to a surface the library has dropped. Calling the real signatures is clearer. The sibling handlers are being moved the same way: the inspection start date and time go to INS_StartDate and INS_StartTime, and the media type enums become literal "PI1" strings. So direct alignment is the consistent choice.

The parts that need care are the ones where dropping an argument might change behaviour. With the old calls, saves skipped table capture, commits passed updateApplication: true, and wrappers were told not to show exception messages. The new defaults may differ. A modal error box during a batch copy, or extra work on every commit, would matter, so I still need to look at what the parameterless Commit and SaveChanges do. The batch logic checks destDatabase.CurrentState.Executed after most Commit calls and calls Rollback when it is false. That check depends on commit failure still being reported through CurrentState and not thrown or shown, so I need to confirm that as well. For the Oracle path, CoreLib.ToRAWString has to produce the same literal format the UPDATE statements expect.

Beyond this handler, the Infonet-side file gains a using for the Standards.Common namespace, probably so the relocated helpers resolve. The Gemini and TV31 import handlers move to the renamed inspection properties. Nothing in this handler's method signatures changes, so its callers should not need edits.

The first check is a clean build. After that I would pin down behaviour with a few tests:
- A full copy where the fast path applies.
- A filtered copy on the entity-by-entity path with enough nodes to cross SAVE_AFTER_N_OBJECTS more than once. This confirms the intermediate and final commits persist everything and the documentation references end up pointing at the new PRJ_PK.
- An Oracle run showing SECTION and NODE rows carry the new project key.
- A main-track-only export limit that still takes the restricted-query branch.
- A project with a VAT invoice line, checking that the copied JOBINVPOS carries the same POS_ fields as its source.